Nothing checks that calling Sort on a schema element keeps message fields and enum values in the order they were declared. If that order changed, generated output and field numbering would drift without anyone noticing. A test should guard the declared order.

An element can carry a package, a message and an enumeration at once, and it exposes a Sort method. Nothing in the tests says what Sort does to the contents of each part. Field order and enum value order probably matter downstream for numbering and for generated output, so Sort should leave both alone. I only want to pin behaviour here, not change Sort. I'll build an element with the existing Message and Field helpers. Its fields are declared "b" then "a", and I'll give it an enumeration whose values are "Z" then "A".

Both lists are deliberately out of alphabetical order, so any alphabetical sort would make the test fail. I'll also set a package so the element has every part filled in. After calling Sort, I'll assert that the first field is still "b" and the first enum value is still "Z". Checking the first entry of each list is enough to catch a reorder of two items. No production code needs to change.